Tests only drive plugins through the engine and never through the main window the way a user does. That leaves bugs hidden: a failed phone connect whose reason never reaches the status bar, and open message threads lost when another plugin is on screen at exit. The tests need to pick a plugin in the window's list and click its command buttons, like a user.

Today the helpers in this test file, such as the status recorder that collects "status: text" lines, only feed the engine directly. Nothing exercises Launcher.MainForm. So a test can't show whether a connect failure's message lands in the StatusStrip, or whether switching to Configurator while a Messages thread is open still saves that thread. I want a small static helper that acts on the form as a user would. It finds the first ListView on the form and selects the item whose text matches the plugin name. Then, if a command name is given, it searches all nested controls recursively for the Button with that text and calls PerformClick. The command can be null, so a test can just switch plugins without clicking anything.

I'm adding a recursive All(control) enumerator because the buttons probably sit inside panels rather than directly on the form. The messaging tests can reuse it to find the XtraTabControl. Both helpers use LINQ, so the file needs System.Linq. The tests built on it should pin two things: the "No detected phone to connect" text shows in the status strip, and the recipient "Alice" survives closing the form with Configurator selected.